Callers that hold a device-side media source have no single way to find the desktop sources of the same media kind. Music on a device should map to the music desktop source and its children (iTunes, WMP), and pictures, videos and documents to their own desktop sources. Anything else should map to nothing, so callers can pair device and desktop sources reliably.

This static helper class already has `Children`, which yields a source's child sources followed by the source itself. Nothing maps a device source to the desktop side of the same kind, so each caller would have to write its own switch. I'll add a static method taking a `MediaSource` and switch on the four device values. For `MusicDevice` I reuse `Children(MediaSource.MusicDesktop)` rather than listing MusicDesktop, iTunes and WMP by hand. That way the music set stays tied to whatever the parent/child relation defines.

Pictures, videos and documents each map to a single desktop source. Every other value, including desktop sources themselves, returns an empty array, not null and not an exception, so callers can enumerate safely. Tests should check the music case against what `Children(MusicDesktop)` yields, confirm each one-to-one mapping, and confirm that a non-device source such as `MusicDesktop` gives an empty sequence.